In the ledger menu, the "Blagajna" and "Kontni plan" items still open the old screens. "Blagajna" should open the cash report, and "Kontni plan" should open the account list. Users who pick these menu entries should land on the screens that are now maintained.

Right now GkMenu's OnBlagajna handler calls GkBlagajna.Run(), and OnKontniPlan calls GkKonto.Run(). The cash report now lives in GkBlagIzvest, which already serves the new cash submenu's "Blagajnički izvještaj" item. The chart of accounts is meant to open through KontoList. So I'm pointing each handler at the new Run() entry point. The menu items, their text and their wiring stay as they are. Only the callee changes.

Swapping the callee is less disruptive than rebuilding the whole menu around GkBlagMenu right now. Other handlers, such as GkKontoSub and GkPrihodOp, keep their targets. I still need to check whether GkBlagajna and GkKonto are called from anywhere else before anyone removes them. I also need to confirm that KontoList.Run() is static and parameterless like the others. A manual check should confirm that each of the two menu clicks opens the expected form.